The JSON wrapper classes, such as VDSFolderStateJsonWrapper, throw NotSupportedException whenever State is read through a base-class reference, and probably also inside base-class Equals, GetHashCode or ToString. Wrappers should behave like ordinary base objects in those paths, and throw only when the wrapper type is used directly.

Today VDSFolderStateJsonWrapper declares State with override. Any code holding the object as a VDSFolderState reaches the throwing accessor. Base-class code that reads State probably does too, such as Equals, GetHashCode or ToString. A comment elsewhere already warns that this happens for PolicyRealizedResource. That is inconsistent with the rest of the wrapper: its comment says the following properties are declared without override and throw only through the wrapper type. State is the odd one out only because it happens to be virtual on the base. I will declare it with new instead, so the base member is used through base references. I prefer this to overriding Equals, GetHashCode and ToString in every wrapper, which would miss other base code that reads State.

The same pattern appears in the DpuInfo, PolicyRealizedResource and ConfigurationState wrappers for State, and in other wrappers for State, ConsolidatedStatus, Status, ResourceType and OverallStatus. All of them change together, and their comments that describe override semantics must go or be trimmed. JSON output still goes through ToJson, which never touches the properties. Through a base reference, State now returns the base value, which is probably just the default because the wrapper never sets it. Tests should check three things. A wrapper cast to VDSFolderState allows State, Equals, GetHashCode and ToString without throwing. Reading or setting State through the wrapper type still throws NotSupportedException. ToJson still returns the given string.